The enemy tests can't run on the full-flow player. The scene helper that gives the player a neck bone always builds a fresh bone chain, even when the player already has one. Enemies should see the player's real bones, so these tests can expect no exceptions at all instead of tolerating the death-animation failure.

Right now the helper in EnemyScenes walks the path Main/FKSystem/.../Neck_org_M. At every step it creates a new GameObject under the current bone, and it places Neck_org_M at 1.5 up. On a bare player that is fine. But I'm moving EnemyTests to FlowTest, and that player probably already carries a model with this hierarchy. The helper would then hang a second, same-named chain beside the real one. Lookups by path could land on either chain.

So at each step I'll look for an existing direct child with bone.Find(name) and only create the node when it's missing. That also handles a partial hierarchy: the existing prefix is reused and the rest is built. An existing neck keeps its own position; only created nodes get the 1.5 offset. Creating the chain somewhere else would not help, because the path is what callers look up.

The tests should now assert that Host.Exceptions is empty. The bat case should only pin down Attack at states[3], since ReturnToPatrol may no longer follow once the player really dies.